In this channel-handling module, local variables holding a camera channel are named `cn`. The name is cryptic and easy to misread, especially in the methods that fetch the selected channel and read its contrasting method to pick the TIRF label and panel text. Anyone maintaining these methods has to work out what `cn` means. Please give these locals a clear, descriptive name across the module. Behaviour must stay exactly the same: same counting, same index lookup, same null handling, same text selection. The goal is readability and easier review of the paired label/title logic.

There are four places in this module where the local is called `cn`. The first is the loop that counts active channels in `Camera.ChannelList`, which skips the autofocus channel. The second is `GetChannelFromIndex`. It returns the list entry when `nActiveIndex` is below `ChannelList.Count` and is non-negative. A negative index returns null. An index at or past the count falls to the else branch, which returns `AutoFocusHSChannel.WFChannel`. The last two are the twin methods that look up the selected channel via `ActiveChannelIndex` and read `ContrastingMethod` when it is not null. Each of these holds a `ServerStateNode_CameraChannel`, so `channel` says plainly what it is.

I rename only the local identifier and leave types, casts, conditions and comments alone. An alternative would be to fold the duplicated lookup in the two text methods into one helper, since the comment already says they must change together. That would be a real refactor, though, and it would mix behaviour-adjacent restructuring into what should be a purely cosmetic edit. I'm keeping this change a rename so review is trivial and the pairing comment stays accurate.

Scope matters for the edge cases. In `GetChannelFromIndex` the variable is declared at method scope and then assigned in both branches, so every assignment and the return have to be renamed together. If one were missed, the build would break rather than silently misbehave. I need to check that nothing else called `channel` is already in scope in these methods, such as a parameter or field, or the new name would shadow it or clash with it. The foreach loop variable is scoped to the loop, so renaming it cannot collide with the later locals. I also must not touch the null-check order. `null != channel` keeps the same yoda-style comparison, and when it is null `ContrastingMethod` stays 0, which selects the TIRF text by default.

Nothing outside the file should depend on these names, because they are locals. No other files need edits. I'll still build the project to confirm that.

Behaviour stays the same, so existing tests should pass unchanged. If coverage is thin, a small test is still useful. It should pin down that `GetChannelFromIndex` returns null for a negative index, returns the list entry for a valid one, and returns the autofocus `WFChannel` for an index at `ChannelList.Count`. It should also check that both text methods produce the same result for the same selected channel. That guards the invariant the comments describe.